The language-pair menu mishandles a few states. If the pair lookup fails, the menu is left with no pair list and setup throws. Rebuilding the menu for the pair that is already current does not refresh the items. Clearing the current pair can fail when the reverse slot has been dropped. The menu should degrade quietly in all three cases, and the tests should cover them.

Right now m_pairs begins as null and stays null when the lookup throws. The comment says setup will then throw. SetCurrentLanguagePair reads m_pairItems.Count without checking for null first. During setup, SetCurrentLanguagePair(curPair) returns early when curPair already equals m_curPair, so a rebuilt menu never gets its tags filled. I can't just skip the early return because other callers depend on it. Instead, setup will forget the stored pair whenever it matches curPair. Clearing to an empty pair casts m_pairItems[1] to ToolStripMenuItem, but under speech recognition that slot may already be the separator, so the cast can fail. I'll start m_pairs as an empty string array, add null guards, and use an "as" cast. The other menu class has the same Count check and the same null field, so it gets the same empty-array start and null guard.

In the tests, M2 should set CurrentLanguagePair before calling Build. That checks that a pair stored ahead of setup, and equal to the setup pair, still gets refreshed. In the speech-recognition test, setting the pair to "" should blank slot 0's Tag without throwing on the separator in slot 1.